A level should start and play normally when there is no ADManager in the scene; today it throws on load. Finishing a second level also adds the previous level's score to the highscore again, so the stored total grows wrongly. Releasing the restart button after a long hold restarts a second time and can leave two player bikes in the scene. All three need fixing and guarding with tests.

Three separate faults show up in the level tests. The ADManager.Instance getter calls DontDestroyOnLoad on the result of FindObjectOfType even when that result is null. MenuManager then calls ShowInterstitial on the instance whenever the button is not the restart button. So the getter needs a null guard, and the caller should skip the interstitial when there is no manager, not assume one exists. On finishing, MenuManager adds score to the saved "highscore" but never clears score, so the next finish adds it again. Resetting score to 0 right after saving it fixes that. For restart, a long hold already runs RestartCourse, and releasing afterwards falls into the plain else and calls Restart as well. I want to gate that branch on _RestartTimer >= 0f, which probably works because the hold path leaves the timer negative. That still needs a check.

The tests should pin down each fault. One destroys ADManager, plays, and asserts that _GameScreen2 is active, the bike exists and no "Exception" is logged. Another touches Finish again on Level 2 and expects the highscore to stay at 400. The existing long-hold test should really call RestartButtonEnd and assert that exactly one object is tagged "Player".